The WMI query helper never releases its searchers or the result collections they return. Over many queries in a full collection, this leaks native COM handles and memory. Each query's resources should be freed as soon as the results are read, and the current behaviour and timeout must stay the same.

Right now the helper builds the WQL string, creates a ManagementObjectSearcher, sets an eight-second timeout and iterates over s.Get(). Neither the searcher nor the ManagementObjectCollection is ever disposed. Both wrap native WMI/COM objects, so they stay alive until the finalizer runs. A collection pass issues many queries, so these pile up. I will wrap the searcher in a using block and the collection from Get() in its own using. The timeout comment stays as it is. The individual ManagementObject instances are returned to callers, so I must not dispose those here. Only the containers go.

If Get() or the enumeration throws, the using blocks still dispose the objects before the existing catch calls Failed or swallows the error for optional classes. The query helper in another file has the same pattern and needs the same fix. A test should confirm that results still come back unchanged.